The TRSM service implementations still pull in the PelmeDor.API and TorvoLin.API namespaces and the remote bus directly to reach MULTIPROG. We want each service to reach MULTIPROG through one injected bridge resource, so the direct API dependencies can go away.

Right now this service gets its settings through the ITRSMConfiguration resource that [AppResource("TRSMConfiguration")] injects. For MULTIPROG work it relies on imports of PelmeDor.API.SPC, PelmeDor.API.PADDB, PelmeDor.API.TALS, TorvoLin.API and Mimevan.Tools.Bus.Remote. Several service impls repeat that dependency on the vendor namespaces. The goal is to cut that coupling so the vendor API sits behind one seam. I am adding a public IMULTIPROGBridge MULTIPROG field, injected by [AppResource("TRSM.MULTIPROG")], next to Config. Using the same injection style keeps the wiring consistent. The alternative, a getter on Config, would mix configuration with behaviour. The configuration impl will also hold a private __MULTIPROG reference.

The same field goes into some of the sibling service impls, and their unused usings are dropped. Several files switch from using TorvoLin.TAppManager to using static TorvoLin.TAppManager, which probably means TAppManager is a type and not a namespace. Each call site that used the removed namespaces now has to go through the bridge, and the build will catch any that are missed. Someone still needs to confirm that a resource named "TRSM.MULTIPROG" is actually registered. A test should check that the field gets injected and that the service calls are forwarded to the bridge.